The plugin's X and Y boxes accept negative and fractional coordinates such as -500.5, and a beam gets placed there. Positions should be plain non-negative whole numbers, so these boxes should no longer yield such coordinates. Invalid text should still fall back to the box's default of 0.

The form test types 1000 and 2000, clicks create, then types -500.5 into tb_x and clicks again. It then types "2k" into tb_y, checks that it reads back as "0", and expects three beams, the last two at x = -500.5. Once the X and Y boxes stop taking negative or fractional values, the -500.5 step no longer describes valid input. Whatever the box does with it is up to the box's own rules, which I'd rather pin down in that box's tests than in this plugin flow. So I drop that step and its click, and leave tb_x at 1000.

With that step gone, the expected list has two beams: the first at (1000, 2000) and one at (1000, 0) from the "2k" fallback. The fallback comment and its assertion stay as they are, since unparsable text still reads as DefaultValue 0. The ctrl-point formatting with InvariantCulture still matters for the remaining values. The input-box changes elsewhere probably need their own checks for a minus sign and a decimal point.